Several scripts, this spawn-point class among them, write one-line methods as expression bodies and begin comments in lowercase. That does not match the project's usual style, which uses block bodies and capitalised comments. The code should be brought in line with that style so it reads consistently, and its behaviour must not change at all.

DomainSpawn keeps a static `spawns` list. Instances add themselves in OnEnable and remove themselves in OnDisable. GetDomainSpawnAt returns the first spawn whose `domain` matches, and Spawn instantiates `prefab` at the object's position and rotation, then turns it to look at the shell's transform. All four members are expression-bodied one-liners, and the comments start in lowercase. The same pattern turns up in OutlineObject, PassengerManager, CanvasGroupToggle, HitRegistry and Shell, so I am treating this as one style pass across files, not a fix here.

I will rewrite each member as a braced block. Void members keep their single statement, and GetDomainSpawnAt gets an explicit return. Comment first letters become capitals. I need to keep Unity's message names and their public signatures exactly as they are, so OnEnable/OnDisable still register and unregister. I also need to keep the lambda in Find and the Instantiate-then-LookAt chain unchanged. I won't restructure anything else. Because nothing semantic moves, tests only need to confirm that everything compiles and that a spawn still registers, is found by domain, and faces the shell.